Saving or updating a sick leave in the leave management service fails or stores wrong data in several cases. If the DTO carries a monthly contribution row that doesn't exist yet for that sick leave, the save throws a null reference instead of creating it. Looking up the last time-off action dereferences the sick leave's TimeOff navigation even when nothing was loaded. The leave type isn't kept in step with the chosen certificate code. A missing prescription place is silently turned into 0. One branch of the day calculation writes its value into the wrong field. Sick leave saves should succeed and persist correct values.

In the update path, each monthly contribution item from the DTO is loaded with FirstOrDefaultAsync by Id and SickLeaveId, and then mc.Year, mc.Month, and the other fields are assigned right away. When the item is new, or belongs to another leave, mc is null and we crash. I'll create a new LeaveManagementSickLeaveMonthlyContribution bound to sickLeave.Id and add it to the set, so the existing assignments and SaveChangesAsync insert it. I'd rather do that than skip unknown items, because a contribution row the user added in the UI should be persisted, not dropped. The check stays scoped to SickLeaveId, so a foreign Id still isn't edited. Instead it becomes a new row, which I think is the right outcome.

The lastTimeOffAction query filters on sickLeave.TimeOff.Id. That needs both sickLeave and its TimeOff navigation to be loaded, yet the very next line checks sickLeave is not null, so a null leave is clearly expected. I'll guard the query with a null check on sickLeave and filter on the TimeOffId foreign key rather than the navigation. That avoids depending on an Include. Either way, EF translates the filter to a column comparison against a parameter.

Inside the update block, LeaveTypeId is never refreshed when the certificate code changes. I'll set it from certificateCode.LeaveTypeId, the same source the create path probably uses; it's worth checking that certificateCode is resolved before this point on the update path too. PrescriptionPlaceId currently goes through Convert.ToInt32, which turns null into 0 and can break the foreign key. It should stay null when the DTO has none, which assumes the entity property is nullable; that needs a look. Further down, the else branch assigns SickLeaveBusinessDays to AccidentFundDays, but the surrounding logic computes unit days there. So that branch should write UnitDays instead, and I need to confirm nothing downstream relies on AccidentFundDays being filled in that case.

Tests should cover several cases. Updating with a contribution Id that doesn't exist for the leave should insert a row tied to the leave. Updating when no sick leave is found should not throw on the time-off action lookup. Changing the certificate code should update LeaveTypeId. A null PrescriptionPlaceId should persist as null. And the else branch should populate UnitDays while leaving AccidentFundDays untouched.